Many view files under JSON.GTA.Ali.Views pull in namespaces they no longer use, such as JSON.GTA.Ali.Msg, SendReturnGoodsManagement and several JSON.GTA.Logistics sub-namespaces. The extra imports add noise, hide which parts of the project each view really uses, and tie files to namespaces they don't need. Trim them without changing behaviour.

This file's header imports a long list of namespaces. Among them are JSON.GTA.Ali.Msg, JSON.GTA.CaptureData.Entity, JSON.GTA.Collection.ViewModels, SendReturnGoodsManagement, JSON.GTA.Ali.Entity.DeliveryEvent, JSON.GTA.Ali.Translate.Factory, JSON.GTA.Ali.Views.Common, JSON.GTA.Logistics.Support, JSON.GTA.Ali.Views.Report.OrderView and JSON.GTA.Infrastructure.QueryBill. Probably none of these is referenced in the body any more, likely left over from earlier refactors. Nothing breaks because of them, but they clutter the header and make the view look tied to assemblies it doesn't use. I plan to drop only the unused ones and keep what the code still needs: the Ali API/BLL/DAL/Entity/ViewModel, JSON.GTA.Ali.BLL.DeliveryEvent, JSON.Trackers.Entity, JSON.GTA.Logistics and JSON.GTA.Ali.Views.Warehouse.

Sibling views have the same clutter, so I'll clean them in the same pass. I'll keep the alias directives like GtaFunctions, ExcelMappingColumn and MessageBox. Before removing each import I need to check it doesn't supply an extension method or help resolve an ambiguous type name, since removal can then break the build or quietly bind a call to a different type. The check is a clean build with no new errors or warnings. Behaviour shouldn't change, so no new tests are needed.